Block definitions are reached through the engine object everywhere (Engine.BlockManager, sometimes Utility.Engine.BlockManager). This couples UI and inventory code to the engine instance just to look up block data. Callers in the building taskbar and related code should reach block lookups directly on BlockManager, with no engine indirection.

Right now the building taskbar resolves block data through Engine.BlockManager in three places. One is the category filter that reads blockDef.Name. Another is the search filter that compares FriendlyName against the search text. The third is the object edit path, which gets a BlockID from ObjectDetails.ObjectName through GetDefinition(..., false). The same pattern appears in crafting, zone management, info dialogs, inventory attributes and ResourceRequirement. Block lookup is global data, so routing it through the engine instance adds nothing and ties these classes to Engine. The plan is to call BlockManager directly by its type name, with the indexer, GetDefinition, CreateBlock, IsBlockDefinition and GetBlocksOfCategory used statically.

In this file the change is mechanical: each call keeps the same arguments and overloads, including the false flag on GetDefinition. Behaviour should therefore be identical, as long as BlockManager's static members are initialised before any of these UI paths run. That ordering still needs a look. Other references such as Engine.ObjectManager stay on the engine. The remaining Engine.BlockManager users elsewhere in the project must move too, or the build breaks if the property is dropped. A test should confirm that name and ID lookups return the same definitions as before.